The EClaims process no longer builds against the shared infrastructure. Batch commands now expose their items under a different property name, and some namespaces it imports no longer exist. The process should compile again and keep running batched EClaim commands item by item, as it does today.

The process loop casts an incoming batch to BatchCommand<RequestCommand> and iterates its EClaimCommands property. For each item it runs RunEClaimAction, echoes the result back and waits the configured delay. BatchCommand evidently now carries its items as Commands, so that property access no longer compiles. The using for UniversalInfrastructure.Communication.ServiceCommand is also stale. The neighbouring EClaimsLib sources are dropping dead usings in the same way, so I'm treating this as a move to the renamed API. I am not adding a compatibility alias on BatchCommand.

The fix is just the property name and the import. The per-item execution, the echo and the delay stay as they are, and the thread still blocks for the whole batch. I should probably grep for any other EClaimCommands references. A test should load the process the way the service does, through ProcessSettings. It should then send a batch and check that each item produces a reply on the long-operation connection.